The btp_IsAssignableTo entry points for the Clients wrappers (PageInfo, PipeliningStatus, Proxy), and the same checks across the Graph, Imap and PersonalInfo wrappers, evaluate GCHandle.FromIntPtr(obj).Target with no exception handling. A zero or stale handle throws, and that exception goes straight to the native caller, where it can take down the host process. These checks should behave like the other exported entry points. Any failure should be reported through the usual host channel, and the check should simply answer false so the script side keeps running.

Today each btp_IsAssignableTo in this file is an expression-bodied one-liner that returns whether GCHandle.FromIntPtr(obj).Target is the wrapped Aspose type. The doc comment on the PageInfo variant says outright that it runs outside any try block. A null target already gives false, because "is" never matches null. A zero handle makes FromIntPtr throw, though, and nothing catches that on the managed side of a native-callable export. Letting a managed exception cross that boundary is the real hazard, and it is why the behavior is inconsistent with the other exports, which report failures and return a default.

I'll turn each one-liner into a block body that wraps the check in a try. The catches follow the pattern the neighbouring wrappers use: PyInterruptContextException returns false quietly, since an interrupt is probably already being signalled and must not be reported twice, and any other Exception goes to ExchangeHost.ReportException before returning false. I could put a guard for obj being zero in front instead. That would cover only one failure mode, though, and it would leave these methods unlike the sibling exports. I'm keeping the same catch pattern everywhere so the generated surface stays uniform. The PageInfo comment needs rewording, because "runs outside any try block" stops being true. The new wording is that failures are reported and yield false. The same edit applies to the Graph, Imap and PersonalInfo wrappers, and the Graph wrappers' comments about preconditions and exceptions passing through need the same cleanup.

One edge case is worth noting: returning false for a bad handle is indistinguishable from a genuine type mismatch, so the caller has to look at the reported exception to tell the two apart. A test should pin down four things. A live handle to the right type gives true. A live handle to another type gives false. A handle with a null target gives false with nothing reported. A zero handle gives false without throwing and with exactly one ReportException call.